On the theatre reception page, a booking marked IN by mistake, such as the wrong patient, cannot be undone. Staff allowed to do so need to revert an arrival with a reason. The booking should go back to its previous status, and the reason and user should be logged. Rows that are not currently IN must stay untouched. The page also needs a doctor lookup by name prefix.

The code-behind already exposes shared web methods that pass page data to TheaterBLL and return a dictionary carrying a "Flag". Nothing takes an arrival back. I'll add a RevertPatient web method in the same style. It calls a new TheaterBLL.RevertPatientArrival with the session's UserCode and HoCode. That BLL call returns either True or a message string, so the web method maps a Boolean to "Success" or "Failure" and passes a string through unchanged. This lets the page show "Patient is not IN; nothing reverted" as it is. On an exception it logs through GenFunction.AddToLogFile and returns "Failure", the same as the neighbouring methods. The latest-status subquery gets shared with GetPatientList so the list and the revert agree on what "current status" means.

A second web method, GetDoctorList, turns the BLL's prefix query into a list of DOCODE/DOC_NAME dictionaries for an autocomplete. Tests should check that reverting an IN booking deletes that status row, writes the reason and user to theatre_revert_log, and leaves the row showing "Theatre Booked" with IN offered again. They should also check that reverting an OUT booking changes nothing and returns the message. Whether the revert button honours the ALLOW_REVERT_STATUS right still needs a look on the page side.